The default folder for images points at the user's Music folder instead of their Pictures folder. As a result, image-related browsing and saving lands in the wrong place. Asking for the image default folder should give the Pictures folder, as users expect.

In the Win32 file system, GetDefaultFolder maps each EFolderType to a special folder. The ImageType case returns Environment.SpecialFolder.MyMusic, which looks like a copy-paste slip from the MusicType case. VideoType correctly returns MyVideos, so only the image case is wrong. The fix is to return SpecialFolder.MyPictures there. I'm not adding any fallback logic, since the other media cases also just return the shell folder path as-is. Unknown types still fall through to the empty string.

The existing platform test already checks the Record, VideoType and MusicType defaults on a fresh Win32FileSystem. It never checked ImageType, which is how the mix-up went unnoticed. I'll add one assertion there, comparing against Environment.GetFolderPath(SpecialFolder.MyPictures). That pins the case down and would fail if it ever returns the Music path again. Callers that relied on the old value probably deserve a look, but I don't expect any to depend on it.